The MLM Windows service keeps private copies of the configuration types (the config-section interface and the connect, auth and configuration-type enums), which clash with the shared admin configuration code. The service should use the shared configuration and its own licence helper types, so it can build alongside them and be tested against a real database.

Right now this file declares, inside the MELDADEX.MLMWinService namespace, an IConfigSection interface and three Flags enums: rrConnectConfigureParam, rrappConfigurationParam and rrappConfigurationType. These probably duplicate the names in MELDADEX.APP.Admin.Core. Code in the service's own namespace resolves to these local copies before any imported ones. So once another file imports MELDADEX.APP.Admin.Core and calls ConfigurationManagement with rrappConfigurationType, it gets a different type than the one expected. The local copy is also odd: it is marked Flags but numbered in sequence, and it has the misspelled Regsiter member. I am deleting the copies rather than renaming or aliasing them, so there is a single definition. I still need to check that nothing else in the service depends on the local versions and that the shared enum values match.

The licence helper types (LicenseKeyParam and the error-reply mapping) are moving into MELDADEX.MLMWinService.MELDADEX_MultiModuleLicense. This file gets that using, and its sibling gets the same using plus the Admin.Core one. That sibling's status comparison also has to follow the renamed StatusCode.Success. Tests should cover two things. First, the fixture can write and read its config through ConfigurationManagement with rrappConfigurationType.Database. Second, starting the service registers its three cron schedules.